The scene-effect code that builds the "shock" overlays for the character slots (LL, L, CTR, R, RR), the position object and the two background layers is cluttered with explicit casts that do nothing. Every place that passes a sprite's texture to the overlay material casts it to Texture first. The same noise appears elsewhere in the class, around prefab instantiation and the numeric slot coordinates. I want these redundant conversions gone so the code is easier to read and the compiler or IDE stops flagging them. Behaviour must not change: each overlay must still receive exactly the same texture, sprite and parent.

Right now each shock-effect branch instantiates CharaShockEffectPrefab, names it (CharaShockEffectLL, CharaShockEffectL, CharaShockEffectCTR, CharaShockEffectR, CharaShockEffectRR), and copies the source image onto it. It calls SetTexture("ShockIMG", ...) on the Image's material, assigns the same sprite to the Image, and reparents the object under targ. The position-object path and the BG01/BG02 paths follow the same pattern with a reused temp object. In all of them the texture argument is written as (Texture)X.sprite.texture.

That cast adds nothing. Sprite.texture is already a Texture2D, which derives from Texture, so the compiler converts it implicitly when the argument is passed. The cast is probably what the redundant-cast warning is flagging in these spots. It also makes a reader wonder whether some odd type is involved when there is none.

I want to be sure that dropping the cast cannot quietly change which method gets called. Material.SetTexture has other overloads, including ones keyed by an int property ID and one that takes a RenderTexture together with a sub-element. Here the call has two arguments, the first is a string, and a Texture2D is not a RenderTexture. So the (string, Texture) overload is still the only match, and the compiled call is the same. The sprite assignment and the SetParent calls next to it are left alone.

I am applying the same cleanup in the other parts of this partial class rather than leaving them inconsistent. The generic Instantiate on CGPrefab already returns the prefab's type, so the (GameObject) cast is redundant as long as CGPrefab is declared as a GameObject, which I should confirm. The (float) casts on integer literals in the Vector3 and Vector2 slot positions change nothing either, because the literals convert to float implicitly. The ScreenSize.x expressions need a little more thought. Removing (float) from 1 * ScreenSize.x only keeps floating-point division if ScreenSize.x is already a float. It probably is, since ScreenSize looks like a Vector2, but I need to check its declaration. If it were an integer type, the / 8 and / 8 * 3 would start truncating and the rr, r, l and ll offsets could shift.

I am deliberately not going further, for example by pulling the five near-identical slot branches into a helper, or by caching the Image from GetComponent. That would be a real refactor with its own risks, such as how the material instance is shared between overlays. It deserves its own change, separate from a pure noise reduction.

For verification, the main check is that the project compiles with no new warnings and the redundant-cast diagnostics are gone. At runtime, a test or manual check should confirm three things. Each shock overlay's material still reports the source sprite's texture under ShockIMG. Its Image sprite matches the source. It sits under targ. This should hold for every slot, for the position object and for both backgrounds. The slot positions should also be checked with a concrete screen width: at 1920 the comments give rr 720, r 240, l -240 and ll -720, all at y 450.